In the configure grid, pressing F2 while editing the Formula column opens a picker, but two things go wrong. The picker appears in the wrong place: vertically it ignores the row being edited and tracks the grid's own top instead of the cell. Also, once a Formula cell has been edited, other columns that reuse the same editor still react to F2, and the key handler can pile up. The picker should open right at the Formula cell, and only from Formula.

In grdConfigure_EditingControlShowing I attach txtBox_KeyDown whenever the current column is a ZalverioTextBoxColumn named ColFormula. DataGridView reuses its editing control, and nothing ever detaches the handler. So after one Formula edit, the same control keeps the handler when it edits other text columns, and each new Formula edit subscribes it again. That probably makes the handler fire more than once per key press. The fix is to unsubscribe txtBox_KeyDown from e.Control unconditionally at the top of the handler and let the existing branch add it back for Formula only. Removing a handler that isn't attached is harmless, so the first call is fine. I also want to check whether e.Control can be a non-textbox control here. Subscribing by type test elsewhere instead wouldn't fix the reuse problem.

For placement, the current code sets grd.Location to a screen point from grdConfigure.PointToScreen, although grd is a child of the form. It then patches Top using grdConfigure.Top plus the cell's content-bounds top, which is relative to the cell, not the grid. The right move is to convert the cell display rectangle's location to screen coordinates and back with this.PointToClient, and drop the Top override. That works even if the grid is nested or scrolled. A test should confirm the picker's top-left matches the current Formula cell on rows below the first, and that F2 in a non-Formula column does nothing after a Formula edit.